The collision code is hard to follow because many locals have names that say nothing or say the wrong thing. The hitbox builder calls its result "obj". The circle-rectangle test uses "cdx" and "cdy". The loop indices are "num" and "shots". The disappearing-platform timer copy is "td1". Worst, the flag that triggers the bounce after a stomp is named as if only the end boss sets it, yet ordinary stomps set it too. Please give these locals clear names so the code reads correctly. Game behaviour must stay exactly the same.

The collision file builds each object's hitbox by starting from a default rectangle that trims 5 % off each side horizontally. It then overwrites that rectangle for wasps, platforms, coconuts, fireflies, disappearing platforms, snails and turtles. The variable holding it is called obj, which reads like an object reference rather than a rectangle. I'll call it hitbox, since that is what the method returns. The circle-rectangle test works on centre distances in cdx and cdy. Those become distX and distY, so the three stages read plainly: reject when far, accept when the centre lies within a span, then check the nearest corner. The arithmetic, including the integer Width / 2 and Height / 2, stays exactly as it is.

The name I most want to fix is endBossIsStomp. The comments next to it already say it is set for ordinary stomps as well, and that the bounce after the loop runs once per frame however many enemies were stomped. A reader who trusts the name will think bumpOffEnemy only follows an end-boss stomp. I'm renaming it stompBounce, which describes its effect: one bounce this frame. I am not changing when it is set. Both branches keep setting it and then continue, and the single check after the loop stays.

The rest is loop and temporary naming. The end-boss segment loop uses num, and it exits early by assigning objects[i].length back into the counter. As segment, that early exit reads as "stop at the first touching segment", and the comment is updated to match. The shot loop index shots sits right next to the shot array, so shot[shots] is easy to misread. shotIndex removes that. In the disappearing-platform branch, td1 is declared as 0 and then immediately assigned disappearTimer. I'll fold that into one declaration named timer. The comparison of (int)(timer * 10) against (int)((timer - delta) * 10) keeps its form, so a particle still spawns each time the timer crosses a tenth of a second.

The main risk with renames in long methods is name capture. A new local called timer, segment or hitbox could shadow a field or clash with a local in an enclosing scope of the same method. The compiler catches a duplicate local, but a local silently hiding a class field would compile fine. So I still need to check that none of these names already exist as fields or outer locals used in these methods. I considered extracting helpers, for example one per object type for the hitbox. I'm holding off: that changes structure, and this pass is meant to be purely about readability, with behaviour byte-for-byte identical.

Nothing outside the file should reference these names, because all of them are method locals. The same cleanup is going through the rendering, map-loading and page code in parallel. There, names like dy2, tName, tValue and f are getting descriptive replacements. I'll keep the naming style consistent with those.

For verification, the tests should pin down outputs rather than names. The default hitbox for width 1 at tileWidthNew 64 should give an x offset of 3 px and a width of 57. The flipped and unflipped wasp boxes should differ as the comments describe. CircleIntersectsRect should return the same results for points just inside, just outside and near a corner. Stomping two enemies in one frame should still produce a single bumpOffEnemy call. A disappearing platform with delta 0.03 and timer 0.31 should still spawn a particle.